Several views in the contabil and cadastro forms each carry their own handler for the view model's PropertyChanged. It rereads every binding for the property that changed, as a workaround because Mono's bindings do not listen to INotifyPropertyChanged. That repeated local workaround should no longer live in each view. The views should rely only on their ordinary data bindings, so the form code stays simple and consistent.

Right now, after setting up DataBindings, each of these views subscribes a lambda to viewModel.PropertyChanged. The lambda walks BindingContext[viewModel].Bindings and calls ReadValue on each binding whose BindingMemberInfo.BindingField matches e.PropertyName. It also rereads every binding when the name is null or empty. The comment says the reason: Mono's bindings ignore INotifyPropertyChanged. The same block is copied into at least three views, and the handler is never unsubscribed, so it lives as long as the view model does.

I am deleting the block from each view and leaving the bindings and the Visible assignments as they are. I still need to check whether refreshing on PropertyChanged is now handled somewhere shared, or is no longer needed on the runtime we target. If not, labels such as lbTotalCreditos and lbValorTotal, and the Visible binding on linhaClassificacaoDestino, would stop updating. A test should change a view-model property and confirm that the bound control shows the new value.